The primary database context class in the data layer has been renamed from NORLAVEXContext to TDSContext. The business layer still constructs the old name, so the solution no longer builds. The course manager composite code opens a context in every one of its methods: counting, listing, the file-name joins, the digest query, add, update and the batch delete. All of them need to point at the renamed context so this code compiles again. Behaviour must stay the same. That covers access checks, queries and the connection type.

Every data method in this course manager class follows the same pattern. It awaits DataAccessSecurity.CheckSchoolAccess, opens the primary context inside a using block with ConnectionType.Primary, and then queries CM_Composites, sometimes joined with WP_Files. The count method uses CountAsync, the list method projects through CM_Composite.Load, and the digest path joins from WP_Files. The later methods add, update, and delete by CompositeId. Each of them names DBData.Primary.NORLAVEXContext twice: once for the type and once for the nested ConnectionType enum.

The need is purely about naming. The context class now lives under the name TDSContext in DBData.Primary, and the old name no longer resolves. Every construction site in the business layer breaks at compile time. This includes the WebPreferences and Timetabling services and the file export code, as well as this file. None of the query logic is at fault.

I'm going to do a direct rename at each construction site. I'll keep the fully qualified DBData.Primary prefix and ConnectionType.Primary exactly as they are, and I won't change anything inside the using blocks. I could add a using alias mapping the old name to the new one, or keep a thin subclass under the old name. Either would shrink the edit, but both would keep a name alive that the data layer has already dropped, and they would hide the rename from anyone reading the code. I also won't use this edit to refactor the repeated context construction into a helper. That would mix a structural change into what should be a mechanical rename and make review harder.

Several things stay as they are, and I should keep them that way. The access checks still run before the context is opened. The batch delete still checks every SchoolID named in the items, even when the list is empty. SchoolID in the add path still comes from the parameter rather than the item. The inner joins in the file query still drop composites with no matching WP_Classes row. Other callers pass extra constructor arguments (false, true), and one uses the parameterless constructor. This file only uses the single-argument form, so I'm assuming the renamed class still has that constructor with the same meaning. That needs a quick check against the data layer.

Beyond this file, every remaining reference to NORLAVEXContext in the solution has to move together. Anything that still names the old class will fail to compile. One of the other WebPreferences files also changes its static using from SelteRia.DataAccessSecurity to SelteRia.Business.DataAccessSecurity. That suggests the security helper's namespace is shifting at the same time. This file calls DataAccessSecurity unqualified inside SelteRia.Business.CourseManager, which probably resolves through the enclosing namespace, but I should confirm that it still binds correctly. A project-wide search for the old name will show whether anything is left.

For tests, the main proof is that the solution builds. Beyond that, one round trip through each of these methods against a test database would confirm that the renamed context still maps CM_Composites and WP_Files to the same tables. Useful cases are a count of composites for a school, a list that matches that count, and a composite linked to a file by file name. An add, update and delete by CompositeId should also leave the table in the expected state. A requester without school access should still be rejected before any query runs.